The level object code has misleading names. The box class exposes a public `Height` property backed by a field `hy`, but both hold half the texture height in sim units, not the full height. Sibling object classes also use unclear local names like `widht` and `w2`. This misleads callers such as the box stack and the prize message placement. The names and comments should say what the values really are.

In this box class, `CreateBody` sets `hy` to `ConvertUnits.ToSimUnits(_box.Texture.Height / 2)`. That is half the texture height, unscaled, and it is also the half-extent passed to `PolygonTools.CreateRectangle` with `_scale`. The public `Height` property returns that same value. Its doc comment just says "Height", and the local `width` is really a half-width too. So anyone reading `b.Height` reads it as a full height. The prize class's comment already says the message starts "one prize height" above the body, which is wrong by half. I'll rename the field to `halfHeight`, the local to `halfWidth`, and the property to `HalfHeight`, and fix the doc comments.

I'm renaming rather than changing what the property returns. Returning the full height would change the box stack spacing and the message position, and I only want clearer names with no change in behavior. Because the property is public, every caller must move to `HalfHeight`: the stacking loop's `position.Y - b.HalfHeight * i`, and the prize's `_messagePosition` calculation and its comment. Other callers probably exist and still need a search. While I'm in there, the circle objects' `widht` and `w2` become `halfWidth`, and the prize's `_messageAlfa` becomes `_messageAlpha`. No test should see any change: body extents, stack Y offsets and message positions all stay the same.